Text that is not a valid number or percentage does not come back as empty when parsed into a value and a usage. For "abc" or "x%" the value is reset to 0, but the usage still comes from the text: Float or Percentage instead of None. That usage is wrong for the zero value beside it. Unparseable input should give 0 and the empty usage. The usage names also mislead: Double stands for the "TBD" marker and Float for a plain number. Each case should be named for what it means, such as TBD for "TBD" and Percent for a percentage.

SetParameterValue parses the text with the current culture. If that fails and GetParameterUsageEnum calls the text a plain number, it sets the value to 0 and the usage to None. If the text counts as a percentage and still fails to parse once the "%" is stripped, it does the same. Then, at the end, it always runs usage = GetParameterUsageEnum(value), whatever happened before. The doc comment admits that this overwrites the None assignments. So "abc" comes out as 0 with Float, and "x%" as 0 with Percentage. Whoever reads those values would show a real-looking zero, or "0%", when the text held no value at all. The fix is to move that last assignment into an else branch, so the usage is taken from the text only when neither failure branch ran.

I am keeping the branch structure as it is rather than rewriting the whole parse. For "N.A." and "TBD", the first TryParse fails, but the usage is not the plain-number case, so neither branch matches. They fall through to the else branch and get their marker usage with the value left at 0 by TryParse. A valid percentage such as "12.5%" also fails the first parse. It then reaches the second check, where the stripped text parses into parameterValue, and it lands in the else branch as a percentage. Null or empty text gives the empty usage in the else branch as well. The doc comment has to change to state the real rule: text that does not parse gives 0 and Empty.

At the same time I am renaming the usages to what they mean. Float becomes Value, Double becomes TBD, Percentage becomes Percent, NotAvailable becomes NA and None becomes Empty. This touches the GetValue switch, both parse branches and every return in GetParameterUsageEnum. The enum declaration and every other place that names these members have to move together with it, or the build breaks. I still need to check every use across the project. The check order in GetParameterUsageEnum stays the same: the exact "N.A." and "TBD" markers first, then empty text, then anything containing "%", and plain numbers last.

A test should pin down each case. "abc" and "x%" should give 0 with Empty. "3.5" should give 3.5 with Value, and "12.5%" should give 12.5 with Percent. "N.A." should give NA, "TBD" should give TBD, and "" should give Empty. The test should run under the invariant culture so the decimal separator is fixed, and it should check that GetValue writes "TBD", "N.A." and "" for the matching usages.